The "always on" toggle in Settings can show the wrong state after loading, because it reflects what the state query returns rather than whether the system service is actually installed. Also, when enabling or disabling the service fails, the status line shows only a bare error or service name, with no indication that it failed. Both need fixing.

In the load path, IsAlwaysOn is set straight from the result of QueryStatePublic, run through Task.Run. The toggle path in the same class already sets IsAlwaysOn from controller.IsInstalled after install or uninstall. The two sources can probably disagree, since "always on" means the service is installed, and the query result may describe something else, such as whether it is running. I will keep the Task.Run call so the controller refreshes its state off the UI thread, then read IsInstalled as the toggle path does. This assumes QueryStatePublic updates IsInstalled, which still needs a check in the controller.

On failure, StatusMessage is currently LastStartError, or the service name when that is null, with no context. I will wrap it in the localized "Common_Failed" format string through LocalizationService.Instance.T. That key has to exist and take one placeholder in every language. A test should check that IsAlwaysOn follows IsInstalled after load, and that a failed toggle produces the formatted message with either fallback value.